On the ModulST device, the holding registers from measurement time (52) through anti-bounce (58), and the input-status register (61), come out wrong when read, especially through the auto-update group. They should decode as ordinary 16-bit Modbus words, like the stop-time register, so users see correct settings.

Today these registers, R_MeasurementTime, R_InputInversion, R_PotentialSignal, R_StartEntry, R_StopEntry, R_AntiBounce and R_StatusOfInputs, are built with InitOptionsByte, which declares byte-sized segment cells. The comment on InitOptionsByte says the cell type decides how a value is taken from the response. Holding registers are 16-bit words, so in a block read each value is probably picked from the wrong offset. R_TimeMeasStopTime already reads correctly as 2. Rather than compensating in addresses or offsets, I'll switch all of them to the existing InitOptionsWord, which matches the protocol. InitOptionsByte then has no users, so I'll drop it with its comment. R_StatusOfInputs isn't in the auto-update group, but it has the same defect and gets the same fix.

The test should fill registers 50–61 with distinct values in one contiguous table entry, so any misalignment shows up. A group read of G_AutoUpdating should then give Done. R_MeasurementTime, a 32-bit value across two registers (0x0000C350 = 50000 raw, divided by 50000), should give "1". R_AntiBounce at 58 should read exactly 9, which confirms the word offsets.